UIMgr, and a number of other interop proxy classes next to it, cannot be used as they stand. Their static constructors and call wrappers refer to native method-pointer fields that are never declared on the class, so the classes do not build and no call can reach the native game code. Each of these proxies should declare every method pointer its static constructor fills in and its wrappers read. UIMgr's menu, level-entry and scene helpers, and the simpler proxies' constructors and overrides, should then build and forward their calls as intended.

UIMgr's static constructor is documented as resolving the native class and every method pointer once, before any wrapper runs, and it says each wrapper depends on those fields being set. The wrappers for EnterGame, EnterTravelGame, GetSceneType, the various Enter*Menu helpers, BackToMenu, EVEAuto, GetMapName, EnterGarden, EnterZuma and the constructor all pass a NativeMethodInfoPtr_* value into the native invoke. The class has nowhere to keep those values, so the constructor's assignments and the wrappers' reads name members that don't exist. That breaks the build for this class and for the proxies that follow the same pattern.

The fix is to declare one private static readonly IntPtr per method handle. Each is private because only this class reads it. Each is static because the handle belongs to the native class, not to an instance. Readonly fits, because a static readonly field can still be assigned inside the static constructor, and that is the only place these are set. I considered resolving each method lazily inside its wrapper, or keeping the handles in a lookup table keyed by name. That would go against the constructor's stated contract of one resolution up front, and it would add a lookup to every call. Plain fields with no initializers also avoid any question of initializer order against the constructor body.

The names have to match the references exactly, including the visibility, return and parameter suffixes. EnterTravelGame is the case to watch: one overload takes LevelType, Int32 and Int32, and another takes no arguments, so each needs its own field and the two must not be swapped. GetMapName and MenuNormalSettings carry Private in their names while the rest carry Public. EnterOtherMenu's name carries OtherMenu as its return type. One more thing still needs a look: UIMgr is partial, so any other part of it must not already declare one of these names, or the build will fail with a duplicate.

The same gap exists in the smaller proxies. FloatPlants, QuickTravel, GlowMgr, IdleState, BossStatusManager and AutoPlant2 each need only the constructor pointer. Helmet, Snorkle_in, Snorkle_out, Paper_beAngry, the bullet subclasses, IceDoom, HypnoMine, DoomSunflower, PresentCard, AbyssCheckResetMenu and GreenGargantuar need one overridden, private or public method plus the constructor. GardenBox and FloorMgr also need field-info pointers for column, row and theFloorRow. I'll follow the same declaration style in each, matching the file's existing indentation and whether it writes IntPtr or global::System.IntPtr. There are further proxies with the same gap, and I'll work through them as well.

A test should pin down that the whole set builds. Beyond that, it should check that after type initialization every NativeMethodInfoPtr_* and NativeFieldInfoPtr_* static field on these classes is non-zero. This could go through reflection against a loaded game assembly. A zero value would show a name mismatch between a declaration and its lookup, or a token that no longer matches the loaded assembly. It is also worth calling one simple UIMgr wrapper, such as EnterMainMenu, and one proxy constructor end to end to confirm that the handles reach the native invoke.